The ProfileSwitchScriptAssoc model still points at a table name the database no longer uses; its physical name is now Profile_Switch_Script_Association. Every reference to that table, including the foreign-key links on parent display models, should use the new name so that loading related records keeps working.

In this ParentDisplay class, two ForeignKey attributes target "ProfileSwitchScriptAssoc". One links on ProfileGUID and feeds ProfileSwitchScriptAssocRecords. The other links on SwitchGUID and feeds Switch_ProfileSwitchScriptAssoc_Switch_Records. The table is now called Profile_Switch_Script_Association, so these links name a table that probably no longer exists. I will update the Display model's TableName, the constants class, and the DTO SchemaDef along with it. If I updated only those and left these attributes alone, the child lookups would probably stop matching anything. So I change TargetTable in both attributes. The C# class name, the property names and the column names (ProfileGUID, SwitchGUID) stay as they are, because only the physical table name changed.

I will also look for string references to "ProfileSwitchScriptAssoc" elsewhere, such as the script parent that links on ScriptGUID and any raw SQL. A test should load a profile and a switch and check that their association records come back through both navigation properties.